The updater messenger reads commands from the updater process and passes each one on to listeners. Most of those calls are never waited on: updateReady, updateFound, checkingUpdate, noUpdate, updateError, installationFailed and forceInstallUpdate start their notification, and the loop then goes straight to the next command. Listeners can therefore see events out of order or overlapping, and any exception they throw goes unobserved. installationCompleted is already awaited. Every command should be delivered the same way: finish handling one before reading the next, so that ordering holds and failures surface.

In the command loop, installationCompleted awaits OnUpdaterMessage directly. The other branches call helper methods such as UpdateReady, UpdateFound, CheckingUpdate, NoUpdate, UpdateError, InstallationFailed and ForceInstallUpdate without awaiting them. Each of these probably builds its arguments and raises the same async event, so each returns a task that is dropped. The loop moves on while a listener may still be running. A fast "updateFound" followed by "updateReady" could then reach listeners in the wrong order, and an exception inside a handler never surfaces.

My fix is to make each helper return a Task and await it at every call site, which matches how installationCompleted already works. I considered having the helpers wait synchronously on the event, but blocking inside an async loop risks deadlocks. I also considered inlining every call as OnUpdaterMessage the way installationCompleted does, but that would scatter the argument-building logic. Keeping the helpers and making them async keeps that logic in one place. The helper signatures change from void to Task in their definitions, which still needs a look. I also need to check whether anything else calls these helpers and would now drop a task.

The default-filling behaviour must stay the same. A bare "updateReady" or "updateFound" is still ignored. "updateReady data" becomes (data, false, false). "updateFound" with only a version and a flag gets an empty third field and "true" for autoUpdateEnabled. "forceInstallUpdate" with no argument still forwards an empty string. Unknown commands are still logged and skipped, and the connection stays open.

One side effect is new. A handler that throws now throws inside the loop. Whatever error handling surrounds the loop will decide whether one bad handler ends the connection. I should check that behaviour, because failures that were silent before are now visible.

Tests should send two commands quickly through a listener that delays. They should assert that the second event arrives only after the first handler finishes. Another test should confirm that a handler exception is observed instead of being lost. Existing tests for the argument defaults should keep passing unchanged.